When a VB6 .SPD design is imported, its cone and spider data (database, part number, size, Sd, Fo, edge weight, spider deflection and weight, misc weight) are dropped. An AWG wire size also comes through as a bare gauge number rather than a diameter. The import should carry the soft-part data, with the spider deflection in mm. When the wire data is available, an AWG size should become the bare diameter in mm, so imported designs are complete and consistent.

Today SpdDesign holds the geometry, materials and wire fields. For the wire it keeps WireOD_mm, resistance, metric flag and material, which are filled only when SpdImporter's wire lookup finds an entry. Tokens 37 to 51 of the .spd, the cone and spider group, are never read, so SPDFileReader has nothing to pass on. On the wire side, the reader copies WireAWGOrSize straight into WireSize. For an AWG file that is a gauge number, not a diameter. WireOD_mm can't stand in for it because it is the insulated OD, and the size should be the bare diameter. So I'm adding the cone and spider properties, plus WireDiameter_mm, taken from the database entry's DiameterMm next to the other lookup results. I'm also updating the doc comment, which now counts four wire fields that stay at their defaults.

The importer reads the cone and spider tokens. Only the spider deflection is a length, so it goes through Mm using its group's unit token 48. Sd stays in m² and the weights stay in g. ReadFile gets an optional wireDb and uses the diameter only when it is above zero and the entry is not metric. Without a database, or when nothing is found, the file's value is kept. A test should write an inch-unit file with cone and spider tokens, plus a small AWG .wir file. It should check that a read without the database keeps 30, that a read with it gives about 0.2546 mm, and that the deflection of 0.02 in becomes 0.508 mm.